The system stats window resets its statistics whenever either the VPN service or the hx service stops, even if the other is still running. The running state should be true while at least one of the two services is running, so stats keep accumulating until both have stopped.

Right now m_isRunning is built with Observable.Merge over two streams, each mapping a service's ProcessState to whether it equals ProcessState.Running. Merge only forwards whichever value arrived last. So if the VPN is running and the hx service reports stopped, the merged stream emits false and the statistics reset, even though one service is still active. The existing comment already admits this flaw. What I need is the joint state, not the latest event. CombineLatest keeps the most recent value from each source and lets me OR them, so the flag stays true while either service runs.

WhenAnyValue emits the current value on subscribe, so both sources produce a value right away. That means CombineLatest emits immediately and does not wait for a first change. The nearby comment about both services being stopped at startup probably still holds, but I should re-read it. The stream can now emit repeated values, such as true followed by true when the second service starts, so any consumer that resets on each emission may need a look. A test should start both services, stop one, and check that the flag stays true. It should then stop the second and check that the flag becomes false.